Three setup-calculation failure tests in Alrinor.Tests pass if the result is null or is anything other than Success. That is too loose. A missing result, or some unexpected state, would count as a pass. The tests should require that a failed setup calculation produces an actual result whose state is Error. That way a regression in how failures are reported gets caught.

Right now three tests check the CalculateSetupResult with a disjunction: either the result is null or its State is not ResultState.Success. One test gets the result from RunSetup with SetAzimuth and a target scan. The other two get it from ScanControl.GetResult after a failed calculate step. Each then checks that the current setup is unchanged, meaning the orientation is still 0.0 or the method is still Resection. The loose check hides two kinds of defect. The calculation might never store a result at all, or it might end in a state other than Error. Both count as bugs, not acceptable outcomes.

I'll replace each disjunction with a direct Assert.Equal(ResultState.Error, result.State). If result is null, accessing State throws and the test fails, and that is the behaviour I want. I'm leaving the existing assertions on the unchanged setup as they are. No production code changes. If any test now fails, the calculate path probably doesn't report errors consistently, and that needs a look rather than loosening the test again.